Two problems in the high-tower wire router. First, waiting for background routing to finish is unreliable: if a search has just been queued on the background worker but has not started running yet, the wait returns at once and callers read route results that are still being filled in. The wait should cover any search that has already been requested. Second, the default options set end-seed joint points twice and never set start-seed joint points, so joint points are not used as start seeds as intended.

Today, the code that starts a background search resets _sameDiagramCountAfterSwitch and calls Worker.RunWorkerAsync(). The worker's handler takes _lockObject and runs RunAlgorithm, filling the shared RoutedBendPoints list in place. The wait path relies on an empty lock on _lockObject to block until the running search releases it. That only works once the worker holds the lock. Between RunWorkerAsync() and the handler entering the lock there is a window in which the empty lock gets the lock at once. The caller then goes on while the search has not even begun, and later races it on the shared list.

I want the waiter to know that a run has been requested but has not yet taken the lock. I'll add a volatile bool _workerPending, set to true right before RunWorkerAsync(), and cleared as the first thing inside the worker's lock. The wait first spins with SpinWait.SpinUntil until the flag is false, then takes the empty lock as before. Clearing the flag inside the lock matters: once the waiter sees false, the worker already holds the lock, so the empty lock truly blocks until RunAlgorithm is done. Spinning fits because the gap is only thread-pool startup. I still need to check that System.Threading is imported for SpinWait, and that nothing else can leave the flag set with no run behind it.

The options fix is separate. The second ConsiderJointPointsAsEndSeedPoints assignment should be ConsiderJointPointsAsStartSeedPoints. A test should start a search and wait right away, then assert the results are complete. Another should check that both joint-point seed options are true by default.